The grid's context-menu code asks the add/remove rules whether an item can be copied, added or deleted, but it does so through calls named method_0 and method_1. From those names nobody can tell which one governs adding and which governs removal, so it is easy to wire the wrong one. The checks should read plainly, matching the clearer naming used for the add/remove rules elsewhere, and menu behaviour must not change.

In DataGridFileBound the menu-building code calls RuleRegistry.AddRemoveRules.method_0 and method_1. The result of method_0 goes into copies_ok, which drives the copy and add items. The result of method_1 goes into flag, which gates delete. method_1 is also used earlier, on the last element of the ancestor chain, to decide whether that node joins the removal list. A comment already has to explain that only delete uses method_1, which shows how opaque the names are. Other callers use the node-based checks CanAddToNode and CanRemoveFromNode, so I will call these per-node checks CanAdd and CanRemove. That fits the same scheme and keeps the two overloads apart.

This is a rename only. Each call keeps the same arguments and the same branch, so a test only needs to confirm the menus are unchanged. Copy and add should be enabled exactly when adding is allowed, delete exactly when removal is allowed, and the ancestor removal list should hold the same entries. The comment that still says method_0 and method_1 should be reworded to use the new names. Any other callers of the old names in the project still need a search so the build does not break.